Several enumerations in the GlobalMod module carry numeric values that disagree with the integer codes the rest of the application exchanges for them. Where a setting travels as a plain integer (read from a model, passed to the solver, matched against a stored code), it lands on the wrong member. For example, a junction set to use a Cv loss could be read back as "no loss", and a failed control valve could report the wrong cause. Each affected enumeration should carry the codes the rest of the system already expects, so that settings and results round-trip correctly.

Right now every member of the affected enums in GlobalMod is numbered in declaration order from zero. That holds for ConstantDensityEnum, ControlClosedType, CurveFitTypeEnum, curvefittypeEnums, CVFailedCause, eComplexityLevel, FathomCurveFitTypeEnum, JctLossTypes, JunctionSpecialConditionEnum, KCorrectForNonnewtonianMethodEnum, KCorrectMethodsEnum, PipeCalcDes, ShowNameNumberEnum and ValveClosedTypeEnum. Code that refers to members by name is fine either way. The trouble comes wherever the value is treated as an integer code shared with something outside the enum, such as stored model data or a code the calculation side produces. There a sequential numbering is simply wrong. JctLossTypes.NOLOSS at 0 collides with what should mean a Cv loss. CVFailedCause has the outlet backflow causes ahead of the inlet ones, but their codes should run 5 and 6 after inlet causes 1 through 3 and the outlet add-pressure cause at 4.

I want to fix the values on the enums themselves rather than add translation functions at each boundary. The enum is the one place both sides agree on. A lookup table would have to be kept in step at every read and write site, and any site that forgot it would keep the bug. Setting explicit values also leaves the member names untouched, so callers that use names need no edits.

The new values bring hazards I have to check. Several enums no longer have a member at 0: ConstantDensityEnum, CurveFitTypeEnum, curvefittypeEnums, CVFailedCause, eComplexityLevel, FathomCurveFitTypeEnum, JunctionSpecialConditionEnum, KCorrectForNonnewtonianMethodEnum and ShowNameNumberEnum. A field of one of these types that is never assigned holds 0, which is no longer a valid member. I need to find declarations that relied on the default being the first member and give them an explicit initial value. Select Case blocks without a Case Else could also silently do nothing. ControlClosedType and ValveClosedTypeEnum keep 0 but jump to 2, so anything that toggles between them arithmetically breaks.

Ordering and gaps matter too. JctLossTypes now runs -1, 0, 7, 1, and KCorrectMethodsEnum and PipeCalcDes are no longer ascending in declaration order. Any code that loops over a numeric range, compares members with less-than or greater-than, or uses a value directly as an array or list index would misbehave. UI code is the likeliest suspect, for instance a combo box whose SelectedIndex is cast straight to ShowNameNumberEnum or JctLossTypes. Those spots probably need an explicit mapping between list position and enum member. I'll search for CInt, CType and DirectCast conversions and for indexer uses of each of these types.

Persisted data is the other concern. If anything in the application has been writing these values using the old numbering, files saved that way would now read back differently. I need to confirm where each enum is serialized and whether those writers already use the corrected codes. If they don't, I may need a version-based conversion on load. I shouldn't assume either way until I've looked at the readers and writers.

A test should pin the exact integer value of every changed member, so a later reorder can't shift them silently. It should also round-trip each value through whatever integer-based read and write path exists, and check that a default-constructed holder of each zero-less enum is either initialised explicitly or handled. For CVFailedCause and JctLossTypes in particular, I'd assert that the codes the calculation side produces map to the intended member names.